The static field in AirplaneManager that keeps the aircraft's position from before the last save has a confusing, non-descriptive name. Rename it so its purpose, the fallback used when the game fails to store the saved position correctly, is obvious to anyone reading the code.

AirplaneManager holds two static AirplaneSavedPosition fields: airplaneSavedPosition, and a backup named airplaneSavedPosition2_before. The backup carries an Italian comment saying it holds the aircraft's position from before the saved one, used in case the game doesn't save savedPosition correctly. SaveAirplaneData copies the current value into the backup before building a new AirplaneSavedPosition. The "2_before" suffix is awkward and hides that this is simply the previous snapshot. I'm renaming it to previousAirplaneSavedPosition, which matches the existing field's naming and reads as what it is. A shorter name like lastPosition would lose the tie to AirplaneSavedPosition.

Behaviour stays the same. The assignment in SaveAirplaneData only switches names, and the comment still fits. Because the field is public static, other scripts may read it; those references probably need updating, so I'll search the project for the old name. Scene or prefab serialization shouldn't matter, since Unity doesn't serialize static fields. A quick check: after two calls to SaveAirplaneData, the previous field equals the first saved object.